After the redraw in this routine, the wrong helpers run. When the axis display flag is nonzero, oval dimension lines are rebuilt instead of redrawing the frame view. The labels for WorkStyle 21, 22 and 31, and for WorkStyle 7 with Sankaku 1, also come from the wrong routines. Opening a project from the file dialog should also pause the auto-save timer while loading, and restart it afterwards only if auto-save is on.

Right now, when JikuHyoji is 0, the routine calls GamenSaihyoji and then, depending on WorkStyle and Sankaku, calls txh_英字数字枠作成 or txe_計算結果を記述_梁たわみ公式. Otherwise it calls txc_寸法線の作成_長円, and its comment says only dimension lines are rebuilt. What the nonzero branch should do is redraw the frame view, so I point that branch and both label branches at the routines that do the intended work: tcr, tox and tpe. I leave the WorkStyle and Sankaku conditions, the リドロー禁止 reset and the cursor reset as they are, and correct the comment to match. I still need to check that each target routine takes no arguments and exists in this class.

For opening a file, I add a small routine. It disables Timer2, runs ファイル読込, and then enables Timer2 only when JidoHozonChk is True, leaving it disabled otherwise. It finishes by clearing TimerStart, as the other file commands do. A test should check that the timer's state after a load follows JidoHozonChk, and that TimerStart ends up False either way.